On the reaviso form, several input behaviours no longer happen. Clicking into the account, book or zone box does not select the existing text, so typing appends to it instead of replacing it. Leaving those boxes does not zero-pad the value: the account should become six digits, the book two and the zone three. Toggling the individual option button does not switch which fields are enabled. The handler code for all of this exists in the form but never runs. These behaviours should work again, so users can re-enter values quickly and the padded codes come out in the expected format.

The form has handlers for opbIndividual_CheckedChanged, txtConta_Enter and Leave, txtLivro_Enter and Leave, and txtZona_Enter and Leave. The Enter handlers set SelectionStart to 0 and select the box's contents. The Leave handlers pad the text with VB6.Format, using "000000" for the account, "00" for the book and "000" for the zone. The option-button handler switches field enabled states. None of these Subs has a Handles clause, though, so nothing attaches them to the controls' events. They compile and then never run, unless the designer code wires them with AddHandler, which I still need to check. The symptoms point to the wiring being missing.

The fix I prefer is to add a Handles clause to each Sub, naming the matching control event: opbIndividual.CheckedChanged, txtConta.Enter and so on. Some other handlers in the project are already wired this way, for example frmConfirmaEntrega_FormClosed with Handles Me.FormClosed. Adding AddHandler calls in Load would also work, but it puts the wiring somewhere else and makes double subscription easier to cause by mistake. Handles only compiles if the controls are declared WithEvents, which is probably the case in the designer partial, but I need to confirm it. I also need to make sure no AddHandler anywhere already attaches these Subs. If one does, adding Handles would make each handler run twice. For the padding that is harmless, but for the option button it is worth avoiding.

On edge cases: the CheckedChanged handler fires on both option buttons when the selection switches. Its comment says only the button that becomes checked applies the enabled states, so wiring just opbIndividual should be fine. Whether the companion button has its own handler that also lacks wiring is still open and needs a look. VB6.Format on non-numeric text probably returns the text unchanged, and empty text may give an empty result or zeros. I will leave that as it is and just confirm it by hand. The same missing-Handles problem shows up in other forms, such as the txtMesAno Enter and Leave handlers, cmdDel_Click and the lblSitReaviso_Change handlers. Those get the same treatment.

A test should focus a box and check that its whole text is selected. It should type "42" into the account box and leave it, then expect "000042". It should do the same with "7" in the book box, expecting "07", and "5" in the zone box, expecting "005". Finally it should toggle the individual option both ways, check that the enabled states follow, and confirm that each handler runs only once.